The updater tests hang instead of failing whenever an update check or download goes wrong. FtpWebUpdater shows a modal message box when a check or download fails, and nothing in these tests ever dismisses it, so the run sits waiting on a dialog no one will click. The affected steps are the binary update test, the news file test and the shared helper that checks one file's listed version. A failed check or download in these tests should end in a clear test failure rather than a stalled run that has to be killed.

Right now the tests call FtpWebUpdater.CheckForUpdates directly, both in the binary update test and in the news test, and the Check helper does the same before reading the version from the update form. The binary test also clicks the form's "&Download" button with PerformClick. On the happy path none of these show a message. But if the served update is unreadable or the download fails, the updater probably reports it with a message box. That box is modal, so the call never returns and the test blocks forever.

The project already has DialogAnswerer. It can find open forms and buttons, and it can answer message dialogs through MessageDialogs. My plan is a small private static helper, NoMessage, that takes an Action. It opens a DialogAnswerer.MessageDialogs("OK") scope in a using block, runs the step, and then asserts that answer.Answered is empty. This way any error box gets dismissed, so control comes back to the test, and the assertion turns the unwanted message into a failure. I prefer this over answering dialogs once for the whole test class. A class-wide answerer would hide which step produced the message, and it might also swallow dialogs that other tests expect. Keeping the scope tight around each step also keeps the form-inspection code outside the answerer's reach.

I wrap the three CheckForUpdates calls in anonymous delegates, since they take arguments. The Download click can be passed as a method group, because PerformClick already fits Action. The using block matters: if step() throws, the answerer is still disposed and doesn't leak into later tests. If step() throws, the exception surfaces instead of the empty-Answered assertion, which is fine.

In the news test, the form is found and closed right after the check. Wrapping only the check is enough, because the close shows no message. The checks still run with the window shown (the true argument), and the forms must stay open after NoMessage returns so that FindOpenForm still finds them. The answerer should therefore only touch message dialogs and not the updater form. I need to confirm that MessageDialogs does that. A test of this helper would pin down two things: the normal paths pass with no answered dialogs, and a forced failure, for example a missing served file, now fails quickly instead of hanging.